The time-formatting code in Mwunderground computes the 12-hour clock hour twice, once in each branch for minutes under and over ten. This duplication makes the formatting harder to read and easy to let drift. I want it tidied so the hour is worked out once, with the displayed times unchanged.

The formatter builds a string from timeHour and timeMinute. It maps hours whose remainder mod 12 is zero to 12, so 0, 12 and 24 all show as 12. Single-digit minutes get a ":0" separator and other minutes get ":". After that, " AM" is appended when isAM is set. The hour conversion expression is copied into both branches, and that copy is the only thing I want to fix. I will compute it once into a local clockHour before the branch and use it in both concatenations.

I prefer this to folding the minute padding into a format string, because that would be a larger rewrite of behaviour the comment documents. The output should stay identical. A test should pin down the examples in the comment, where hour 19 with minute 7 gives "7:07 PM" and hour 24 with minute 30 gives "12:30 AM". It should also cover hour 0, hour 12, and the boundary at minute 10.